The rule that picks which DVD category list applies is written out twice. A 16:9 or unknown aspect gets the wide list, and every other aspect gets the standard list. One copy lives in SetDVDCateGoryAspect and the other in the fallback that chooses a default category guid when none is current. If someone edits one copy and not the other, the default category can come from a different list than the one on screen. I want the rule kept in one place so the two always agree. Behaviour should stay as it is today.

Right now SetDVDCateGoryAspect stores the aspect in m_DVDCategoryAspect. It then checks whether the aspect is DVD_CATEGORY_16_9 or DVD_CATEGORY_UNKNOWN and passes either m_pDVDWideCategoryList or m_pCategoryList to SetCategoryCollection. Separately, when m_currentCategoryLGuid is null, the default-category code works out "the list that is shown". It starts from m_pCategoryList and switches to the wide list only when m_asDiscType is 0 and the same two-aspect check passes. It then takes the first entry's CategoryGuid if the list is non-empty. These are two copies of one decision, and the only thing tying them together is a comment pointing at SetDVDCateGoryAspect.

I'll move the aspect check into a small private helper that returns the right collection. SetDVDCateGoryAspect will pass its result straight to SetCategoryCollection. The default-category path will call the helper when m_asDiscType is 0 and use m_pCategoryList otherwise. I keep the disc-type test at the call site instead of inside the helper, because SetDVDCateGoryAspect has no disc-type condition today. Folding that condition in would change which list it installs for non-DVD discs. The helper reads m_DVDCategoryAspect, so in SetDVDCateGoryAspect the field still has to be assigned before the call. The return value of that method stays true.

Edge cases stay as they were. An aspect that was never set keeps whatever m_DVDCategoryAspect holds by default. An empty shown list still leaves categoryGuid null. A test should cover each aspect value on a DVD disc type. It should check that the collection installed by SetDVDCateGoryAspect and the default guid chosen with no current category come from the same list. It should also confirm that a non-DVD disc type always falls back to the first entry of m_pCategoryList.